The data source queries check permissions with role names that no longer line up with the rest of the server. This code asks for "Manager" and "Administrator", the mutations ask for "Admin", the layer queries ask for "ManageLayers" and "SystemAdministrator", and settings still use a separate legacy permission set. Entity types, message levels and operation names are also written in mixed styles. This makes it hard to tell which role can do what, and hard to audit. Every data source query should use the project's single permission vocabulary and the current entity type names.

The data source query class gates each entry point through AuthServices.ValidateAndAuthorize. Several of them pass UserPermissionType.Manager: the action that runs before connection details are read, GetDataSourceAccessAsync, GetDataSourceAsync, GetDataSourcesAsync and GetDataSourceOwnersAsync. The method that builds the list of catalog data source types checks userPermission == UserPermissionType.Administrator to decide whether to include SG_SCANNER, SG_UPLOAD and OSM. The access summary calls SharedFunctions.BuildEntityAccess with EntityType.GROUP, USER and SITE, once each for read and once each for write.

The project is moving to one permission ladder, and these old names are being retired. The tiers are Publisher, SiteAdmin and SuperAdmin. The neighbouring mutations move from Admin to SiteAdmin. The layer queries move from ManageLayers and SystemAdministrator to Publisher and SuperAdmin. Settings move from SKYLINE_PERMISSIONS.EDITOR and MASTER to Publisher and SuperAdmin. EntityType, MessageLevel and OperationEnum are also getting Pascal-case members. This file has to follow, or it stops compiling once the old members are gone.

For this file, Manager maps to Publisher. That matches GetLayersAsync and GetSettingsKeyValue, which also use Publisher. Administrator in the type filter maps to SuperAdmin, because that is the tier the other files use for the most privileged checks. One option would be to keep the old names as aliases. I would rather not, because then the confusion stays in the enum. Another option would be a numeric comparison for the type filter, like the layer query's (int) cast. I keep the exact equality check instead. The numeric form does something different, and it is not what this method does now. Before committing, I still need to look at the enum's ordering and at ValidateAndAuthorize. If Publisher does not sit at the same threshold Manager did, this rename quietly widens or narrows who can read data sources and their owners.

There are a few edge cases. GetDataSourcesAsync and GetDataSourceAccessAsync read the returned isAuthorized flag instead of relying only on an exception. With Publisher, that flag and the errors branch must keep working the same way. In the type filter, the _enableScannerAndOSMTypes condition still short-circuits. When the feature is off, every type is listed for everyone. When it is on, only a SuperAdmin sees the three special types. The six BuildEntityAccess calls keep their read and write booleans. Only the entity type member names change, so the group, user and site lookups that follow stay the same.

Other code also needs a look. Any remaining uses of Manager, Administrator, GROUP, USER or SITE in other files have to change the same way. That includes the front-end or GraphQL schema, if it exposes these enum names. The comments in the layer query still mention SystemAdministrator and SuperAdministrator. Since isAdmin and isSuperAdmin now compare against the same member, that logic is worth a second look even though it falls outside this file.

For tests, I would pin down the following. A Publisher-level user can call GetDataSourcesAsync, GetDataSourceAsync, GetDataSourceAccessAsync and GetDataSourceOwnersAsync. A user below that tier gets the unauthorized path, meaning either the exception or the error in the summary. With scanner and OSM types enabled, the type list includes SG_SCANNER, SG_UPLOAD and OSM only for SuperAdmin. With the feature disabled, the list is complete for everyone. The access summary still fills the site, group and user read and write lists from the matching entity type.